Two components each compute the UTM zone from a longitude and build a WGS84-to-UTM ProjNet transform in their own copies of the same code. Put that logic in one shared place, so the zone formula and the projection setup cannot drift apart between components.

Right now the OSM import component and the lat/lon point component each work out the zone with (int)Math.Floor((lon + 180.0) / 6.0) % 60 + 1. Each one then creates a CoordinateSystemFactory from the WKT that CreateUtmWkt returns and asks CoordinateTransformationFactory for a transform from GeographicCoordinateSystem.WGS84. The point component keeps the whole ICoordinateTransformation and reaches into .MathTransform for every point, while the import component takes MathTransform up front. I'm adding two small helpers to GeoUtils: UtmZone(lonDeg) and FromWgs84(wkt), which returns the MathTransform directly.

I'm leaving the hemisphere flag and CreateUtmWkt inside each component and only moving the duplicated parts. Because the helper returns MathTransform, the point loop has to call transform.Transform. The ProjNet usings also move out of both components and into GeoUtils.

The modulo makes lon = 180 map to zone 1, and -180 also gives zone 1. A test should pin those edges, plus a known zone such as lon 0 giving 31. It should also check that a point projected through FromWgs84 gives the same easting and northing as the old inline code.